The AI code has readability clutter. Some calls pass a null argument with an explicit list-of-effects cast it doesn't need. One auto-effect check compares the effect label to a bare number, 17, which says nothing about what it means. Clean this up so a reader can tell what each check does, without changing how the AI behaves.

In this part of AIVersion6, the threat calculation and IsPlayableCharacterByLevelAndColor call HasAppliedEffect with a literal null cast to List<CardEffect>. The cast is noise: the argument is just "no effect list". I'll drop it, but first I need to check that HasAppliedEffect has no other overload that a bare null could also match. Otherwise the call becomes ambiguous or binds to a different method.

The auto-effect loop tests effect.label == 17 and checks that the text lacks "CxCombo". The 17 means "on reversing an opponent". I'll compare against the named value, cast to int, so the behaviour is identical and the intent is clear. I need to confirm that AutoEffectLabel.OnReverseOpponent really equals 17 and not some nearby value.

This belongs to a wider naming cleanup across the AI files: clearer local names, removing redundant Cast<CardZone>() calls, and replacing placeholder enum members. Since nothing should change in behaviour, the best check is a test that pins the AI's decisions on a fixed board before and after, especially the threat score for a card with GreatPerformance and for a card with an on-reverse auto-effect.